Saving a DataSet whose tables form a parent, child and grandchild chain can write a table before its parent. When the tables are listed out of order, for example grandchild first, the child row does not reliably get the parent's new identity, and the grandchild does not get the child's. The save should write every parent before its children, however long the chain. Separately, removing an unrelated table from the collection should not drop the foreign keys and relations between the tables that remain.

The sort before the save runs one nested pass over every pair (x, y). When IsAParentOf(tablelist[x], tablelist[y]) holds and the parent's current index is after the child's, it calls SwitchTables. That is enough for a direct link. A later swap can still move a table back in front of its own parent. With the list grandchild, parent, child, the first swap happens at x = 2: the child sits after the grandchild, so the two trade places. That leaves child, parent, grandchild, and the pass ends with the child in front of the parent.

The smallest fix is to repeat the whole pairwise pass, once per table in the list. Each pass should fix at least one more link of the longest chain, and because the number of passes is bounded, a cycle of foreign keys cannot make it loop forever. In that case the order is simply arbitrary. A proper topological sort would be cleaner, but it would mean new cycle handling and dropping SwitchTables. The lists here are short, so the extra passes cost little. I leave the inner compare-and-swap and its swap comment as they are, only nested one level deeper.

DataTableCollection.Remove also changes. It now removes only the framework foreign keys and relations that contain the removed table, not those of every table still in the list. The comment above RemoveRange that describes this behaviour needs to match. The test should list grandchildren, parents, children and an extra table, add both keys, and remove the extra table. After the save, the parent's ID should reach the child and the child's ID the grandchild, which shows the keys survived and the order held.